When a client asks the service for the standard traffic types, identification types or custom traffic types of one device type, it sends only that device type's ID. The service does not answer with the lists. The three handlers only fill lists on whatever device types are already in the request's device-type list, which the client does not supply. The reply fields the client reads are never set. The service should resolve the requested device type from its ID and return its lists. An unknown or plug-in-less device type should yield an empty list, not nothing.

Each of the three handlers runs inside RunWithCheck and loops with e.DeviceTypes.ForEach. For every entry, it resets StandardTrafficTypes, IdentificationTypes or CustomTrafficTypes to a fresh list, then fills that list based on the entry's plug-in key. The loop relies on e.DeviceTypes already holding the device types to fill. In this request path the client only provides e.DeviceTypeID, so the loop has nothing useful to work on. The values the client actually reads, e.TrafficTypes, e.Types and e.CustomIDs, are never assigned in these handlers, and the handlers return Result.Succeed anyway.

I want to keep the existing fill logic untouched, because it already handles unknown plug-in keys by leaving an empty list. So at the top of each handler I seed e.DeviceTypes with a single DeviceType. It gets ID set to e.DeviceTypeID and PlugInKey from DeviceTypeTableAdapter.GetDeviceTypePlugInKey, falling back to string.Empty when the lookup returns null. The empty key then falls through to the empty-list case instead of failing. I could instead change the client to send a populated device-type list, but that would change the request contract for something the server can resolve itself. I could also rewrite the loop body around a single ID, but that duplicates the per-plug-in branching.

After the loop, each handler projects element zero into its reply field. For standard traffic types, each TypeID is cast to ClientSocket.TrafficType. For identification types, the list is assigned directly to e.Types. For custom types, the IDs are collected into e.CustomIDs. Indexing [0] is safe because I create exactly one element just before the loop. The args already seem to carry DeviceTypeID and the reply fields, so no other code should need to change. I still need to confirm that the casted TypeID values are all valid TrafficType members.

A test should request each of the three lists for a known device type and check that the returned values match what the plug-in defines. It should also request an ID whose plug-in key is missing or unrecognised and check that each reply field is an empty list rather than null.